Two display problems in the match-3 board code. Showing or hiding the spawned objects misses pooled children when the spawner root is inactive, so they stay in the wrong state. Clear() also leaves destroyed chip set controllers in the dictionary. Both should be fixed so later lookups and rebuilds work.

The show/hide routine collects sprite renderers, skeleton animations and particle caches by calling GetComponentsInChildren<Transform>() on Spawner.Inst.Root. That call skips inactive objects unless asked to include them. So if the root itself is inactive, the traversal probably finds little or nothing, and showing never reaches the pooled children. When isShow is true, I activate the root first so the traversal sees everything. I don't switch to the includeInactive overload, because for a show the root has to be active anyway for anything to appear. For a hide I leave the root alone.

In Clear(), each controller in _chipSetControllers has Destroy() called, but its entry stays in the dictionary, which the summary comment admits. Later lookups would then return dead controllers and likely skip creating new ones. I clear the dictionary after the destroy loop and correct the summary comment to match. A test should check that the dictionary is empty after Clear(), and that showing with an inactive root activates it and reaches its children.